The export of the reinforcement drawing to DXF has fallen behind the rest of the model. It still reads the foundation geometry from where it used to live, through an old selection property, and the bare name of the strip viewer model is now ambiguous. The file that does come out is also bare: outlines and circles keep their default colour, the bars and their labels are missing from both plan and section, and neither view has a title. Fix the export so it builds against the current models and writes a finished, coloured and titled drawing.

Right now `_SaveToDXF` takes its `GeometryModel` from a static holder whose name is unclear and switches on `geometryModel.Selection`. It compares the same property again when it skips the first section shape for the StepPadTwo, TrapezPadTwo and PadTwo variants. The geometry model now exposes the choice as `SelectionType`. The view-model code that prepares the geometry reads `gm.SelectionType`, and the temporary viewer switches on `model.SelectionType`. So the export should read the model it works on, `ReinforcementWorkModel.GeometryModel`, and use `SelectionType` in the switch and in all three skip checks. For the strip case, `new StripModel()` is ambiguous with a same-named type now in scope. Elsewhere this is solved with a using alias. Here I only need it once, so I write `EC7.ViewerModels.StripModel` in full.

The export then prints each shape 100 units apart and stops there, so the DXF has outlines but nothing more. I want one pass that dresses the finished document. It colours every polyline and every circle through the existing `ColorPolyline` and `ColorCircle`. It picks out the real outlines as polylines with at least four vertexes, treats the first as the plan and the last as the section, and draws the reinforcement on each with helpers that already exist. `DXFReinfromentReportView` handles the plan and `SetBotXSymbols` the section, and each reports the centre X of its view. Then `DrawMarkerText` places a title under each view, top-centre aligned, at that centre and four text heights below the lowest vertex of the outline. The titles come from `GetDxfPlanText` and `GetDxfSectionText`. I pass a scale of 1000 because the drawing is in millimetres while the model is in metres, as `ResizeForReinforcePreview` already assumes. Reusing these helpers, instead of laying bars out again inside the export, keeps the DXF in step with the on-screen preview.

The order matters. The plan helper reads the first circle in the document as the round outline of a circular footing, and the section helper adds its bars as circles. The plan therefore has to run first, or it would pick up a bar. I take the outline list and both bottoms before either helper runs, so anything the helpers add cannot change which polylines count as plan and section. The colouring also runs before the helpers. Whether the entities they add come out in the right colour is something I still need to check inside the helpers.

The titles copy their style from the first text already in the document. If there is no text, or no polyline with four or more vertexes, I colour what is there and return without labelling, rather than failing on `First()` or an empty list. When there is only one outline, plan and section are the same polyline. That is tolerable, but I should see which layouts actually give that case. `System.Linq` is now needed for `Where`, `Min` and `First`.

I still need to find where this pass is called, so that it runs once after all shapes are printed and before the document is saved. The geometry model's new accessors and the renamed `SelectionType` have to exist in the other files for any of this to build.

A test should export a rectangular pad and check three things: the strip selection builds the viewer model from `EC7.ViewerModels`, the two-section variants still leave out their first section shape, and both titles sit at their view's centre X and four text heights below its bottom. A second case with no texts in the document should finish without an exception, with the entities still coloured.